Across the SOLVATOR UI panels, the `reset` and `show` overrides and the `onSendLocalMsg` handlers use single-letter parameter names such as `A`, `a` and `B`. These names say nothing about their purpose and are easy to confuse, especially `A` next to `a`. The parameters should get descriptive names so the panels are easier to read and maintain. Behaviour must not change.

In this panel, `reset(object A, object a, object B)` only forwards its three arguments to `base.reset` and then looks up `MonoSingleton<SceneCamera>.Instance.CtrlUnit`. `onSendLocalMsg(CMessage A)` reads `A.m_protoBody.cmd` and, on `CmdEnum.lCtrlUnit`, calls `reset(0, 0, 0)`. Names that differ only by case are a real readability hazard, and the same pattern appears in the other panels. For `reset` I'll use the generic `param1`, `param2`, `param3` rather than guessing meanings. The base signature is shared by every panel, several of which read the slots differently (tab, role info, reset-scroll flag), so no single meaningful name fits them all. The message parameter becomes `msg`.

This is a pure rename. All positional calls such as `reset(0, 0, 0)` keep working. Override signatures stay compatible because C# matches overrides by parameter types, not names. The one thing still to check is whether any caller passes these arguments by name, since that would break. There is no new behaviour to test; a compile plus a quick open of the affected panels should be enough.